Condition/action containers that buffs (through the buff condition system) and skills in use register on a unit are never evaluated each frame, so their conditions never fire during battle. Make them evaluate once per frame for every unit, after that unit's buffs have been updated. Also make the evaluation state carry over correctly when a unit's buff component copies its state from another, so snapshots and rollback stay consistent.

The buff component builds its subsystems in the constructor: condition, base-attribute, effect and UI systems are collected into buffBaseSystemList. Per frame, the update path ends by calling buffComponentData.DoRemoveBuff(). Nothing there evaluates the battle condition containers that conditionSystem and skills register on the owner, so those checks never run. I plan to give the buff component an LSBattleConditionsSystem built from game and m_parent, and call its Update() at the very end of the frame update, after removals. That way conditions see the buffs as they stand after this frame's changes. I keep it out of buffBaseSystemList because it is not a buff system and needs a different constructor and timing. Hosting it in the buff component rather than in the skill component makes sense because the condition system already lives here, though skills will need to register their containers on the owner as well.

The Overwrite path copies each subsystem from a target, nulling it when the target's is null and otherwise creating an instance only if none exists yet, then overwriting it from the target's. I follow that pattern, which means LSBattleConditionsSystem needs a parameterless constructor and an Overwrite method in the new file. A test should check that a registered condition is evaluated once per frame, after buff removal, and that copying a component preserves the condition state.